The `get_Current` accessors on the `_LoadScene_d__49` and `_LoadFileInfo_d__54` coroutine state machines in `SaveManager` each copy the native result pointer into a second local, `intPtr3`. They then test the original against zero and pass the copy to the object pool. The extra local does nothing, and it makes a reader wonder whether the two values can ever differ. I want these accessors to read and pool the same pointer directly, with behaviour unchanged: zero still gives null, and anything else still goes through `Il2CppObjectPool.Get`. This keeps the interop wrappers easier to audit alongside the other cleaned-up accessors.

Today each of the four `Current` getters calls `il2cpp_runtime_invoke` and stores the return value in `result`. It calls `Il2CppException.RaiseExceptionIfNecessary`, then assigns `result` to `intPtr3`. The branch checks `result == 0` and maps that to null, which the inline comment explains is how Unity reads a coroutine yielding null. Otherwise it hands `intPtr3` to `Il2CppObjectPool.Get<Il2CppSystem.Object>`. The null test and the pool lookup therefore read two different names for one value.

Nothing writes to either variable between the copy and its use, so `intPtr3` is always equal to `result`. The copy adds no behaviour. It only costs the reader a moment spent checking that the names really are the same value, and in wrapper code where a wrong pointer fails at runtime, that matters. The fix is to delete the copy and pass `result` to the pool. That way the pointer that is tested is the pointer that is wrapped.

There is an alternative: keep one local but give it a clearer name, or fold the whole body into a single conditional expression, as some sibling `SaveManager` methods that return `IEnumerator` already do with `intPtr`. I'm keeping the explicit if/else and the `@object` local instead. That keeps the changes small and leaves the existing comments about null yields and wrapper reuse next to the branches they describe. Rewriting the control flow would hide the real change inside a reformat.

The edge cases are the ones the code already handles, and they must come out identical. A zero return still yields managed null rather than a wrapper around address zero. A non-zero return still goes through the pool, so repeated reads of the same native object keep sharing a wrapper. Exception handling is untouched, because `RaiseExceptionIfNecessary` still runs before the pointer is looked at. Both interfaces get the same treatment on both state machines: the generic `IEnumerator<object>.Current` and the non-generic `IEnumerator.Current`. None of the four copies should be left behind.

The same pattern appears elsewhere in the wrappers and should be cleaned up together. That includes the `GameManager` coroutine methods that copy into `num2`, the `SaveManager` methods that copy `obj` into `intPtr`, and the `__c` static field getters that copy `intPtr` into `obj`. Nearby cleanups include the unused `nint* intPtr9` argument array and the discarded `il2cppMethodInfoPtr` result, now passed and dropped directly, and the unused `var dummy = this.Pointer` reads in `GameManager`. Any further copies of this shape probably deserve a search, but the work stays a pure rename with no change in semantics.

A test should pin down the observable contract of each `Current` getter. When the native side yields null, the getter returns null. When it yields an object, the getter returns a non-null `Il2CppSystem.Object` wrapping that exact pointer, and reading twice gives the wrapper the pool hands back for the same pointer. A native exception raised during the call should still surface as a managed exception. Driving `LoadScene` and `LoadFileInfo` as coroutines through a full run would cover this end to end.